The statistics screen test still expects "Game Progress: 4%" for one earned achievement, but the game now has more trackable items, so that figure is stale and the test fails. The test should check the percentage against the current total.

The test earns one achievement and opens the statistics screen. Its comment says there are 12 achievements (the completion one left out), no level and no challenge, so 1/27, which shows as 4%. Other tests now treat the second level as having a gap that needs a jump, so the game's content has changed. The total that progress is measured against has grown to 31, probably because levels or challenges were added. That makes the same single achievement 1/31, which displays as 3%.

The fix is to update the expectation and the comment to 1/31 and 3%. I won't loosen the check to any percentage, since the exact figure is what catches a miscount in the total. The other assertions about the achievement boxes don't depend on the total and stay as they are.